In the menu transition code, the two destination-transform feedbacks are held in locals called destinationTransform and destinationTransform2. The names don't say which one moves the outgoing menu and which moves the incoming one, so the ordering assumption is easy to get wrong. Rename them so each name states its role.

The transition code takes the first two entries of transition.FeedbacksList and casts them to MMF_DestinationTransform. It points the first at activeMenu, the menu being left, and the second at objectArray[currentMenuIndex], the menu being shown. A comment explains that order: old menu first, new menu second. The local names destinationTransform and destinationTransform2 carry none of that meaning. A reader has to go back to the comment to know which is which, and a later edit could easily swap them. I'll rename them to oldMenuDestination and newMenuDestination so each name states its role, and keep the comment because it still records the layout the feedback player must have.

This is a pure rename. The indices, casts, assignments and the PlayFeedbacks call keep their behaviour. The casts still assume both feedbacks exist and have the right type, and a wrong setup would probably give a null reference. That is unchanged and out of scope here. No test needs to change; the transition should behave exactly as before.